After a retry, the new round starts in a broken state. The Dot sprite stays hidden. The distance score does not count from the first moving frame the way it does in the first round. Closing the share panel to go back to the menu also leaves the game background hidden. A restarted round and the return to the menu should look and score exactly like a fresh start.

The retry branch in GUI_Menu zeroes PlayerControl.myScript.My_Distance and sets Score_T to "0". It does not touch My_Distance_temp, the per-frame counter that PlayerControl probably uses to build My_Distance. The leftover count from the last round carries over, so the first moving frame of the new round doesn't score "1". My_Distance_temp is private now, so I have to make it public in PlayerControl and then zero it next to My_Distance. Making it public is simpler than adding a reset method, and it matches how My_Distance is already reset from here. In the restart setup that sets Is_Destroy false and Is_GameRestarted true, the Dot's SpriteRenderer never gets turned back on. Something probably disables it on a crash. I'll enable it there, found via GameObject.Find("Dot"). In the non-retry branch that calls MenuIn and ShareOut, GameBG has to be activated before returning to the menu, because something probably deactivated it during play or the share screen.

The tests should check three things. After a retry, Dot's renderer is enabled. A single held-scroll frame shows ScoreInGame as "1". After tapping Btn_CloseShare, GameBG is active in the hierarchy.